The print jobs on the AL (tools) page have no test coverage for travel orders, vehicle orders and circular letters. Nothing checks that printing from these lists prints only the record the user has focused. A regression could show the wrong driver, place or letter text, or mix in another record, and nobody would notice. I want tests that save two records on each screen, focus one, print it, and confirm the preview holds only that record's details. The shared test setup should also load the reference data the reports print, so each test does not load it for itself.

Today the test class's constructor writes the firm's XML into a temporary folder, starts the cloud server and stops there. The one test that prints firm details, ServiceContractFormsPrintTheSelectedContractsContractors, loads its own prerequisites. It queues the cities list and calls OsvjeziMojaFirma(gFirmaGUID) before it opens MainForm, because JS-3320 prints the firm's municipality code. That per-test setup is about to be needed more widely.

I am adding prints of travel orders, vehicle orders and circular letters. Their report headers probably print firm data too, such as the country and municipality, so they need the same lookups. Copying the queue-and-refresh line into each new test would spread a hidden ordering rule across the file. Instead I move it into the constructor. I widen it to queue states and cantons as well as cities (QueueDrzave, QueueKantoni, QueueGradovi), because the firm's country resolves through states. xUnit builds a fresh instance for every fact, so every test then starts with the same reference data the program loads at start-up. The existing service contract test loses its two local lines and should behave the same, since the constructor runs before its body. The queue calls must come after server.Start(), because they probably fetch from the local server, and OsvjeziMojaFirma reads the firm that was just written.

For travel orders, the test opens PutniNaloziForm through JobsFUPlaTests.Pokreni with rpALATI and ALPutniNalozi. It saves two orders that have different numbers, drivers and destinations, and asserts that Snimi returns true each time. It then closes and reopens the form so the list reloads from storage rather than showing in-memory rows. It focuses the second order with LocateByValue on colPN_BROJ, captures the preview text through TekstPregleda around a click on btnPrintaj, and asserts that it contains Anic and Mostar but not Markovic. The vehicle order test runs the same way on PutniVozilaForm with txtPV_RELACIJA. This time it focuses the first order, so the pair of tests covers both positions and does not merely pass because the list prints whatever is last or first.

Circular letters are different: CirkularnaPismaForm's Snimi returns the new ID and not a boolean, so I collect those IDs and locate the focused row by colID. The test focuses the second letter and asserts that its subject and text appear and the first letter's subject does not. I pick distinct words ("Cijene" versus "Praznici") so the DoesNotContain assertion cannot trip over shared text. I also need to check that "Cijene" does not appear in some fixed report caption.

Edge cases matter for the negative checks. Driver surnames must not occur in any static report label. Both order screens reuse the same numbers "0001/2026" and "0002/2026", which is fine only if the two screens store their orders separately. That probably holds, but it is worth confirming. If LocateByValue returns a negative handle, the focus silently stays on the first row. For travel orders the second row is the target, so that would fail loudly, which is the behaviour I want.

Together these tests pin down that each AL list print uses the focused record, and they keep the firm's header data loading in one place for the whole class.